The catch blocks in these logic-class methods, including the read-status update and attachment-download processes, refer to the error status ambiguously. This probably fails to compile or picks the wrong symbol. When any exception occurs, callers must reliably receive a result marked as Error with S1DSM0001E.

Each method declares a local named `result` and, in its Catch block, assigns `result.result = Result.Error`, then sets the message ID and message. Visual Basic identifiers are case-insensitive, so `Result` inside these methods probably binds to the local `result` variable rather than the result enumeration. `Result.Error` then means a member lookup on the result-class instance, which either does not compile or does not mean the enum value. The comment in the first method promises that any exception becomes an Error result, and that promise depends on this assignment working.

Renaming the local variable in every method would work, but it touches much more code. I will fully qualify the enum as `[Enum].Result.Error`. The brackets are needed because `Enum` is a keyword. This assumes the enum lives in a namespace called `Enum`, and that still needs checking, along with any other methods in the project that use the same unqualified pattern. A test should force an exception in each process and assert that the returned result carries the Error status, messageId S1DSM0001E, and the formatted message.